Date-time columns drop fractional seconds, so two warehouse documents saved within the same second get identical add times and page in an unstable order. Stored times should keep milliseconds so that newest-first paging stays deterministic. Existing tests need to accept the finer stored format.

Right now a stored date-time such as LabEnd reads back from the raw mariadb query as "2028-06-30 00:00:00", with no fraction. That whole-second resolution is why two buy receipts added back to back can share an iDateAdd value and can't be told apart when sorted. I plan to carry millisecond precision in the stored date-time values. That is probably a schema-level type change, and it still needs a look across the schema. Once it is in, every column of that kind reads back with a three-digit fraction.

In this HR lab test, the edit sends "2028-06-30T00:00:00" and the row is then read with the raw mariadb query. With milliseconds kept, the batch output carries ".000", so the expected string has to become "…b\t2028-06-30 00:00:00.000". The reply-side date format the test relies on for editing stays as it is. A separate test should confirm that two receipts saved in one second keep distinct add times and page newest first.